When a product page has no usable main thumbnail list, the display-picture extraction falls back to a gallery search. That search returns the whole page plus the matching lists, so unrelated images such as the shop banner end up among the item's display pictures. The fallback should keep only the lists that belong to this item, and this should hold for 1688, Taobao and Tmall pages alike.

The fallback search starts `all1` as the full `ailibaba_html` and then appends each matching `<ul>` block to it. The result is the entire page followed by those blocks, so every jpg on the page survives, banner included. The sibling routines have the same flaw: `beiyong` seeds `shtml` with the page, and the 1688 routine seeds `ailibaba_html_kz2` with it. I'll start all three accumulators empty, so only the appended blocks make up the result. The comments need rewording to match.

The thumbnail-list pattern is also broken. `<ul id="J_UlThum"</i>` expects a literal `</i>` right after the closing quote of the id attribute, which a real tag probably never has. That means the list is never found, and everything falls through to the fallback. I'll match on the `<ul id="J_UlThum` prefix and drop the stray `</i>`, both here and in `beiyong`'s `pattenA`.

A test should pin down the case that goes wrong today. The page holds an imgextra banner outside any list, plus a `<ul>` whose c.aliimg.com jpg carries the item id. `B_zhanshi` run through `jpg_to_url` should then give only that list's image, for all three classes.